This CNC generator no longer matches the current tool-path optimizer in GenerateurRML1. Its call to OptimiserTrajetsOutil and its reading of the returned paths use outdated names, so it probably fails to build. It should compile again and still trace the same closed and open contours.

Today the generator collects closed and open contours and passes them to GenerateurRML1.OptimiserTrajetsOutil with named arguments: optimisationActive true, inverserFormesFermees false, contoursFermes, trajetsOuverts and a null outil. It then traces each returned item through TracerUnPathD using traj.Path and traj.EstFerme. The optimizer now probably takes contour, remplir, fermes, ouverts and remplissages. Its items probably expose chemin and estFerme, maybe as tuple elements. Either way, the old names no longer resolve. I'll keep named arguments rather than switch to positional ones, because the names show which boolean is which and guard against a later reordering.

I need to map each value across unchanged. contour gets true and remplir gets false, so only outlines are traced with no fill. fermes and ouverts get the same two lists. remplissages gets null, and I still need to check that the optimizer accepts null there. A test should confirm that a mix of closed and open contours still reaches TracerUnPathD with each path's closed flag intact. I should also check other callers of OptimiserTrajetsOutil for the same stale names.